The web pages setup test changes the IVR queue overflow group row 00000, which ships in the seed, and leaves it changed. Later tests, and later runs of this one, then start from a different database than the seed. The test also checks the stored value and the CTI packet, but never checks that the ICR info list page shows the new overflow target. I want the row's overflow columns put back as they were once the test ends. I also want the page itself checked to show the target group's name after the update.

Today the test posts to axICR_Info_cs.aspx with key IVROVERFLOW, overflow type G, target A1:P1100:S1120 and a 60 second queue time. It checks the JSON reply and reads the same key back. It also matches the MCG packet sent to the CTI server. That update writes into SMC_AGENT_GROUP_INFO for center 00, second gid 00000. Nothing puts the row back afterwards, so the seed's values are lost. Other tests in this class probably lean on the database helper's Later mechanism for cleanup, but there is no ready way to snapshot a row as it currently stands.

I'll add a RestoreLater helper to SiteDatabase. Given a table, a where clause and a column list, it reads the current values and queues one parameterised UPDATE per selected row through Later. I prefer this to hardcoding the seed values into a Later call. It restores whatever was really there, including nulls, so it won't silently drift if the seed changes. The helper needs System.Linq to build the SET clause. I have to list every column the overflow update might touch: USE_CHK, WAIT_STATE, WAIT_MAX_QUEUE_TIME, TABLE_ID and the WAIT_* target fields. If I miss one, a change leaks. The snapshot must be taken before the post, otherwise it captures the modified values.

The test should also load ICR_Info.aspx after the update and assert it contains "Overflow: [S] Outbound". That pins down that the list page resolves the target gid to the group's description, matching the "Outbound" desc that the read-back already returns.